The quick-location-change test only drives the dialog in isolation: it builds the server list itself and calls the OK handler. It never checks that starting the main form with the active server down actually opens that dialog, or what the main form does afterwards. We want a test that starts the app with the disabled server and answers the dialog as a user would. It should show that OK switches to the ready server and cancel leaves no server, with the tabs disabled.

The test helpers can already start the main form, read private controls with Get and invoke handlers with Call. Starting the form with the active server not ready probably opens frmQuickLocationChange with ShowDialog, which blocks until the dialog closes. A test that calls Start has no way to act inside that modal loop. Calling the dialog's handlers on a hand-built instance avoids the block but skips the real wiring in the main form. So I'll add a generic Answer<T> helper. It starts a WinForms timer before the call that blocks. The timer's ticks still run inside the modal message loop, so each tick looks through Application.OpenForms for a form of type T. When it finds one, it stops itself and passes the form to the callback once.

The interval is 50 ms. It has to stop before answering, or a second tick could fire during the callback. If the dialog never opens, the timer keeps ticking until the test process ends. That is acceptable for a test helper, but it means every Answer call needs a matching dialog. The test answers in two ways. Calling btnOK_Click should leave the status tooltip naming "NA one" and the news of na. Setting DialogResult to Cancel should give "No Download server is available" and a disabled tabControl2.